Restoring an old version of a file fails when the backup folder is already at its maximum number of versions and the chosen version is the oldest one. Saving the current file first prunes that very version (issue 44). Restoring the oldest kept version must work and still keep the current contents as a new backup.

RestoreOldVersion probably keeps the current file by running it through the same save path as SaveOldVersion before copying the chosen version back. That save then trims the OldVersions folder down to MaxFileNumber. When the folder is full, the trim deletes the oldest entry. If the user picked that entry, it is gone before the copy happens. I still need to check that the restore either reads the chosen version before the save or keeps it out of the trim. Reading it first seems simpler than special-casing the cleanup.

What I want now is a regression test in this test class that pins the exact scenario. It sets MaxFileNumber to 2 and saves three versions, so the oldest surviving backup is probably Plan.0002.nov. It writes "v4" as the live file and restores Plan.0002.nov. The test should check that the restore returns true and that the live file reads "v2". It should also check that the previous contents were kept as Plan.0004.nov, so the fix cannot pass by simply skipping the backup of the current file.